A finished job should show how many of its words still need a human check, but there is no single place that turns a document's recognized pages into that set of words. What is wanted: every word due for checking, tied to its page and its position in reading order. When the recognizer gave no confidence and no second reading for any word, the result should say "unknown" rather than "nothing to check".

CheckSet already decides for a single word whether it belongs in the set, through IsCheckWord with the word's IBAN status and the known-word test, and it groups members by trimmed text. What it lacks is a way in from whole pages. The queue's CheckSets groups pages by content hash and expects a list per document, or null, which WithCheckCount then reports as a null count. So I am adding CheckSet.Of over (Number, RecognizedPage) pairs. Per page, it flattens page.TextLines() into words, each with its line. It runs Ibans over that flat list, so an IBAN split across words or lines is judged as a whole. The index in that list becomes the ordinal, which must match how reviews are keyed by page and ordinal.

Each CheckWord carries the page size, the kind from KindOf, and whether its IBAN check failed (an ibans value of false, not null). The result is null only when no word on any page has a Confidence or a SecondReading. If some word was judged but none is due, the result is an empty list instead. Tests should pin down that null-versus-empty split, ordinals that run across lines within a page and restart on each page, and a failing IBAN being flagged.